The residence-address types (the wrapper choosing between a Polish and a foreign address, plus the two address classes) currently live only in the PIT-28 schema namespace. The new PIT-36 and PIT-36S declarations need the same address structure for the taxpayer and the spouse. The address types should be shared by all declarations so that they are defined in one place and not copied per form.

Today the eDeklaracje.Schemas.PIT28 namespace defines TOsobaFizyczna1AdresZamieszkania, TAdresPolski and TAdresZagraniczny. All three are serialized in the AdapterCore.ETD namespace. The wrapper exposes an object Item that is either an AdresPol or an AdresZagr element, plus an rodzajAdresu attribute that defaults to "RAD". PIT-36 uses the same type for Podmiot1 and subclasses it as TOsobaFizyczna1AdresZamieszkania1 for the spouse's address. Copying the types into each form's namespace would repeat them and risk drift. Since they already belong to the common ETD namespace, I am moving them into the shared eDeklaracje.Schemas namespace and deleting the PIT-28 copies, so PIT-28 resolves them from the parent namespace.

While moving them, I am also removing an inconsistency. TAdresPolski.KodKraju is a string that defaults to "PL", but the foreign address already uses TKodKraju. I am changing the Polish one to TKodKraju too. Because of this, the Polish address no longer gets "PL" automatically. Callers, PIT-28 code especially, need a look to make sure they set KodKraju explicitly. Other uses of the old PIT28 names probably need a look as well. A test should serialize a PIT-28 and a PIT-36 with a Polish address. It should check that the element names and namespaces are unchanged, that the rodzajAdresu attribute is present, and that KodKraju comes out as PL when it is set.